Setting up the clown at a fixed spot is written out more than once in the bot and game-flow test classes. There is a private helper in the bot tests and a separate Meet helper in the game-flow tests. The test "after a restart the clown goes to the player's sector" repeats the catch scenario that the game-flow tests already run. The duplication should go, with the same coverage kept in one place.

BotTests has a private static HoldClown. It starts with the clown, disables its agent, moves it to a position and faces it along +z. GameFlowTests has its own Meet, which does the same thing at z = -65 except starting the clown, and also places the player a metre in front. AfterARestartTheClownIsSentToThePlayersSector in BotTests sets up that same meeting, runs 5.2 seconds, and checks the lives, the clown's sector and its routine. That is what happens after a catch, and CatchTakesALifeAndRestartsTheRound already tests a catch.

I'll move HoldClown into the SceneTest base as protected so both classes can share it. Meet then goes away: each caller uses HoldClown at (0, 0, -65) and calls PlacePlayer(0, 1, -64) itself. I'll delete the standalone restart test and fold its two sector assertions into CatchTakesALifeAndRestartsTheRound, next to the existing inMove check. The test that is dropped also asserted leftLives equals 5. The catch test probably already checks the lives count, but I need to confirm that before relying on it. LastLifeEndsInTheFailedScreen doesn't need the returned clown, so it just calls HoldClown for the setup.